When the iOS share completes, the native callback invokes the registered handlers and then clears every handler. A handler that subscribes again during that callback, for example to start another share, is cleared as well, and its result never arrives. Callbacks registered during a completion should stay registered.

Right now OnShareCompletedWithResult invokes Handler first. Only afterwards does it walk Handler.GetInvocationList() and remove each entry. By that point the list already holds any delegate that a callback added while it ran, so those new subscriptions are removed too. The comment there says so outright. The iOS service-authorization callback and the macOS file callback follow the same pattern and have the same problem, so I'll fix all three the same way.

The fix is to copy Handler into a local first, clear the event, and then invoke the local copy. Delegates are immutable, so the copy still holds the original subscribers. Anything subscribed during the call goes into the now-empty Handler and survives for the next native result. I'll update the comment to match. The null case still does nothing. A test should subscribe a handler that re-subscribes when it runs, fire the callback twice, and check that the second result reaches the re-subscribed handler.